Some local variable names are misspelled, which makes the code harder to read and search. In the companies `keys` method, the string that collects business-type labels is called `strReuslt`. In the showroom code, the array of photo URL segments is called `tempuls`. These typos should be fixed so the names say what they hold. The behaviour must stay exactly the same.

In `keys`, the input string is split on commas. Each code "1" through "9" adds a label with a trailing comma to an accumulator, such as "Manufacturer," or "Other,". If the accumulator is longer than one character, its last character is cut off before it is returned. The accumulator is named `strReuslt`, a transposition of "Result". In the showroom code, `tempuls` starts as `tempnames`. It is replaced by the split of the first photo URL on '/' when that URL is not empty, and its fourth segment, up to the first dot, fills `{#ProductPic#}`. "tempuls" is probably meant to be "tempurls". Both names are local variables, so renaming every use inside each method is enough. No signatures or callers change.

I am only renaming. I am not reworking the string concatenation or the trimming with `Length > 1`, because this is a readability cleanup and any change in logic would make it harder to review. The thing to watch is that no use of an old name is missed. The compiler would catch a missed use anyway, since the old names would no longer exist. A test, if one is wanted, should pin the current output of `keys`. For example, "1,9" should return "Manufacturer,Other", and empty or unknown input should return an empty string. The product-pic replacement should also still use the filename stem.